Two problems come up when building a sale note. When a second line of a model the note already has is opened from the Systems tab, it shows the values of the earlier line, when it should open as a new, empty line that joins the note beside the first. Also, after the user picks a system card and then goes back to the note's "Plantillas", the Systems tab only lists that card's models. It should list every model, so the user can start from any template.

In the tab-changing base component, OrderMeasure is cleared only in OnTabChanged when LastTab is Sheets, meaning when the user leaves Sheets. Both tuple overloads, OnTabChanged1 and the one taking a SaleConcept, set SystemModel and then call OnTabChanged, but they never touch OrderMeasure. So a model picked from Systems can probably inherit a line still held from earlier, and a second line of that model opens filled in. These overloads are the entry point for "pick a model", so I clear OrderMeasure there. Clearing it in OnTabChanged on entering Sheets would be wrong: the doc comment says the order matters, and other paths likely hand a line in on purpose.

For "Plantillas", SystemType keeps the last card's filter. I set it to null in OnTabChanged when the target is Systems and ActiveTab is still the Note tab's name, so a system card opened from elsewhere keeps its filter. The Systems tab title then needs a value for the null case, and the tab markup should use the plural of Unknown. Tests should cover two things. First, a second line opens with an empty width and ends up as its own row in the note. Second, after a card, Plantillas shows all model cards and the Sistemas tab is the active one.